The posting test for incoming invoices prepares its posting scheme by writing rows straight into the scheme database with SQL. It skips the scheme window entirely, so the rows it relies on are ones the program itself never produced. That breaks with how the rest of the suite works, which drives the program's own forms. The test should build and save the incoming-invoice scheme through the scheme window, the way a user would, before posting the voucher.

Right now the test opens the scheme file at PUTANJA_SEME_KNIZENJA through a DAO.DBEngine and inserts three rows into the sema table. Each row carries document '01', the Veleprodaja / Bosna i Hercegovina / Republika Srpska / Privredna organizacija keys, the accounts 1330, 2700 and 4320 with their debit and credit amount expressions, and the name UFR. This only checks that posting reads whatever sits in the table. It says nothing about whether frmSema writes the row shape posting expects, and it ties the test to the column names. The header comment promises that posting is driven through the program's own forms, so I'll replace the SQL with frmSema. I open it, click NovaToolStripMenuItem, set ComboVrstaDok to index 2 for incoming invoices, choose the four classification combos, press Button8 to apply them, add the three account rows to DataGridView1, save with SpremiToolStripMenuItem and close the window.

The grid rows need the trailing columns beyond konto, iznosd, iznosp and nazivdok, which I fill with empty strings. It still needs a look whether index 2 really maps to document '01' and whether Button8 is the step that loads the grid for that key. The save path has to write to the same scheme file posting reads. The test should still show that posting an incoming invoice produces the 1330/2700/4320 entries. I'm also adding a BOM at the top of the file so the non-ASCII text in it is read correctly.